When a project is opened, an open file whose path starts with "A" is wrongly treated as the active tab, for example a file on drive A:. The first character of that path is then dropped. Active-tab detection should never confuse a path's first character with the marker.

When reading the project file, the code sets activeName to "A" whenever reader["active"] is not null. For an "Openfile" element it then adds activeName, the optional "caret|" part and the full path. For "OpenProjectView" it adds activeName and the project FileName. The code that opens the entries checks whether the first character is the marker. If it is, it strips that character and marks the tab active. An entry with no marker and no caret is a bare path, so a path starting with "A" is taken for the marker. That path loses its first letter and gets focus. Caret entries start with digits, so only bare paths hit this.

I'm changing the marker to "*" because Windows paths cannot contain it, so it cannot clash with a drive letter or a relative path. I'd rather keep the simple first-character check than add a separate field. The comments describing the entry form, the consumer's check and the test's expected "*12|…" entry all have to change together. A test should also cover a non-active file on a path starting with "A" and check that it keeps its full path and stays inactive.